The fire-and-forget async calls in MainCanvas and similar scripts store the returned Task in a local variable that is never read. The connectivity checks also copy the result of LoadingScript.checkInternetConnection() into a single-use bool before testing it. This is clutter, and the unused locals raise analyzer warnings. The code should say outright that the task is deliberately not awaited and test connectivity inline. Behaviour must stay exactly the same. The same cleanup is wanted in the other scripts that follow these patterns.

Right now Start, Reconnect, CheckEventList and ShowDirectLatestEvent each call an async method and assign the result to `Task c`, which nothing reads. StartAsync, CheckWifiConnectionAsync, ReConnectAsync, CheckEventAsync and ShowDirectLatestEventAsync each put LoadingScript.checkInternetConnection() into a local bool used once in the next `if`. None of this is wrong at runtime. It just creates unused-variable noise and suggests the Task matters when it doesn't.

For the fire-and-forget calls I'll assign to the discard `_`. That keeps the "not awaited" warning quiet and says plainly that ignoring the Task is intentional. Dropping the assignment altogether would say less plainly that ignoring the Task is intentional, and making Start async would change how Unity invokes it, which is a bigger decision. This change leaves exception handling as it is: an exception in a discarded task still goes unobserved, and that is a separate concern. For the connectivity checks, calling checkInternetConnection() directly in the condition is equivalent, because each local is read exactly once, straight after it is assigned. The call is made once either way, in the same order, so any side effects it has stay the same.

The same patterns turn up in InformationDialog, JoinPartiesDialog, CardNumberSelected, LiveEventPopup, GameManager and Serversidecoding, so I'm applying the same edit there for consistency. While I'm at it I'm also removing a few redundant conversions in those files. This is a refactor with no behaviour change, so there is little new to test. Compiling cleanly without the warnings, and running the existing flows with the network both up and down (the wifi panel showing and hiding, reconnect, loading events), should confirm that nothing has shifted.